The ISC connect code decides whether the module holds a valid application by reading a byte after a string in the connect info. Real modules put part number and hardware version strings there instead. The result is that valid and empty modules are misjudged. The check should rely on what the module actually reports.

After ConnectToModule returns Connected, the code starts at offset 6 in lInfo and skips one string with FtdiDeviceLink.ReadString. It then treats the next byte being 1 as "application valid". That layout does not match real ISCs. Their info block carries two strings, a part number and a hardware version, and no validity byte. So the byte it reads is really the start of the second string. I could skip two strings instead, but that would still guess at a flag the module never sends. The module does answer Cmd.ReadVersionInfo, and an application version of 0 means no valid application. I'll transact that command and treat a non-null reply of at least 4 bytes with a nonzero first UInt32 as valid. A short or null reply counts as invalid.

The device-type choice from HardwareIdOf(lInfo) stays as it is. Tests must change along with this. The simulated ISC needs realistic info strings, with validity driven by whether a program image is present. A test should check both valid and invalid modules, and that the part number is read correctly from the real info layout.